The motor DB file generator gives wrong results or fails outright when Windows uses a regional format whose decimal separator is a comma, such as German. The .MOT files always write numbers with a '.' decimal point, and the generated file must contain them the same way. On such machines today, values like peak current, inductance or inertia are misread, and the output gets commas where the target expects points. The tool needs to read and write the same numbers whatever the user's regional settings are, so that people outside English-format locales can rely on it.

When a motor is generated, the parameters are cut out of MotFile.MOT. Each field other than PeakTime is the text between two markers such as "46," and "47,", and it is turned into a number with a bare double.Parse. That parse uses the thread's current culture. The values are then written into the template MotFile.GEN with ToString("F6"), which also uses the current culture. Both directions follow whatever locale Windows has set for the user.

The file format itself does not change with locale. Under de-DE, '.' is the group separator and ',' is the decimal separator. A field like 14.142136 is then either read as a much larger number or rejected, depending on its shape. On output, "F6" writes 10,000000 instead of 10.000000. This probably breaks whatever consumes the generated file, because its fields end with ';' and the fields it expects use points. So the reading and the writing are both affected and have to be fixed together. Fixing only one side would still give wrong numbers or wrong text.

One option is to set the thread culture to invariant at startup. That hides the dependency instead of stating it, and it changes how the UI formats numbers for the user. I would rather pass CultureInfo.InvariantCulture at every call that touches file data: each double.Parse on a MOT substring and each ToString("F6") that goes into GEN. That covers the currents and resistance, PeakTime (which reads exactly three characters), every Inductance and PolePairPitch branch of the LMF model split, both ForceTorqueConstant paths, and PoleNumber, Inertia and RatedSpeed on the rotary side. On output it covers every inserted value, including MotorMass, which is hardcoded to 2 and still formatted. The model name is inserted as a string and needs nothing. I also need a using for System.Globalization, and I should correct the comment that says parsing follows the current culture.

Edge cases: the √2 scaling and the Math.Round to 6 places do not change. Only how the text is interpreted and produced changes. Markers that are missing still make Substring throw, and I am not taking that on here. PeakTime reads a fixed three characters, so a value like "0.5" parses the same under invariant. A field that happens to carry a ',' would now be read as a thousands separator by the invariant culture, but that is already the behaviour on en-US machines, so it is no regression. Anywhere else in the project that formats or parses these numbers, such as UI text boxes, still needs a look. Any of them that feeds file content would need the same treatment.

For tests, the existing LinearMotorFillsLinearTemplate check should run under more than one culture. I would make it a theory with the invariant culture ("") and de-DE. The test sets Thread.CurrentThread.CurrentCulture before generating and restores the old culture in a finally block, so other tests are not polluted. Its expected values stay the same point-formatted strings. Under de-DE the old code would either throw on parse or emit commas, so this test pins down both halves of the change.

Covering a rotary motor under de-DE too would be worthwhile, since Inertia and PoleNumber go through a separate path. The linear case already exercises the shared current and resistance parsing and every output formatting call except PoleNumber and Inertia.